Two problems affect certificate-of-payment handling. First, the currency check does not reject a currency ID that is missing from the currency master. A COP can then go ahead with an invalid currency, and no CurrencyNotFound message is raised. Second, when a COP is updated, a CERTIFIED_ON date of DateTime.MinValue is written to the database as if it were a real certification date. Creating a COP treats that value as "no date". Updating should do the same, so the two paths stay consistent and placeholder dates never end up in stored data.

The currency validation counts CURRENCY_MASTER rows matching the CURRENCY_ID and adds a CurrencyNotFound message only when GetRowCount returns less than zero. A currency that does not exist gives a count of zero, so the guard never fires in the normal "not found" case. It probably only catches an error return, if GetRowCount ever returns a negative value. I need to confirm what it returns on failure. Changing the test to less-than-or-equal-to zero covers both the empty result and any negative error value, which is what a missing currency should trigger.

In the update path, CERTIFIED_ON is added as a Date parameter whenever the nullable has a value. The existing comment says outright that, unlike CreateCOP, DateTime.MinValue is not filtered out. That asymmetry is the bug. Clients that serialise an unset date as MinValue would overwrite the stored certification date with that sentinel. I'll add a MinValue exclusion next to the HasValue check and reword the comment to say the update matches CreateCOP. I prefer this to normalising MinValue to null earlier, because it keeps the rule local and the same as the create path.

One edge case: when MinValue is skipped, the column is simply not written, so an existing date is left unchanged rather than cleared. Tests should check that an unknown currency ID produces the CurrencyNotFound message and a valid one does not. They should also check that an update with CERTIFIED_ON set to MinValue sends no CERTIFIED_ON parameter, while a real date is still written.